Several locals in the WinCC UA common helpers and views have poor names. In the methods that build provider and consumer XML descriptors, the element holding the numeric data type is called `dataType1`. Elsewhere there are locals named exactly like their interfaces, such as `IColumnName IColumnName`, a misspelled `ProperytContainer`, and property containers whose names say "settings" or "connection" when they hold the other object. This makes the code hard to read and review and trips naming analysis. The request is to rename these locals so each name says what the variable holds. The XML produced and all runtime behavior must stay exactly the same.

In this file, two methods build small XML descriptor documents. Each one creates a "DataType" element and fills it with the integer from `ServerConnectionManager.SingletonInstance.DataTypeInteger(dataType.DataType)`, formatted in en-US culture. In the first method, when the connection is OPC and the column is an array type, the element's text is rewritten: the method adds `m_ArrayDataTypeValue` to the parsed Int16 and writes the result back. Both methods then append the "DataColumn" element and this element to the `dataDesc` root and return `doc.DocumentElement`. The element variable is called `dataType1`. The suffix tells the reader nothing. It is probably there only to avoid a clash with the `dataType` parameter that holds the `IDataType` attribute set.

So the problem is readability, not behavior. `dataType1` and `dataType` sit a line apart but mean different things, one an XML node and the other a model attribute set. Reading `dataType1.InnerText` next to `dataType.DataType` invites mistakes. I'll rename it `dataTypeAttr` in both methods, which keeps it clearly separate from `dataType`. I thought about using `dataTypeElement`. Still, I'd rather use the same short name in both methods and match the wider cleanup than argue over the suffix. The element tag name stays the literal "DataType".

Only identifiers change. The string "DataType" passed to `CreateElement` must stay as it is, because consumers of the descriptor parse by tag name. The other helper elsewhere looks elements up with `GetElementsByTagName("DataColumn")`, and the same kind of lookup probably applies to "DataType". The array branch reads and writes the same variable, so I have to rename both the read and the write together. A half-renamed line would not compile, or, worse, could bind to the wrong symbol. The culture handling and the order of `AppendChild` calls stay untouched, so the serialized output is byte-for-byte identical.

The same cleanup runs through the sibling files. `obj` becomes `provcons`. The locals named like their interfaces (`IColumnName`, `IDataType`, `IOPCConnection`) get lower-case `i` names so they no longer shadow the type names. The `ProperytContainer` typo is fixed. The settings and connection property-container names are swapped so each matches the object it is retrieved from. `propertyContainerSetting` becomes `consumerConfigContainer`. Each of these is local, so nothing public moves. I still need to check that every use inside each method is updated and that no new name collides with an existing field or parameter.

Tests can't tell the old code from the new, which is the point. Existing tests that build the provider and consumer descriptors should still pass unchanged. A useful regression check would take a non-OPC column, an OPC scalar column and an OPC array column, and assert the "DataType" inner text for each. The array case should show the `m_ArrayDataTypeValue` offset applied. For the consumer "Where" and "Delete" views, a test should assert the root element's attributes and that its children appear in DataColumn-then-DataType order.